The multi-file import test on the studio session only checks that the DBN trades import with the right symbol, kind and row count. Once the standalone DBN trades test gives way to MBP-1/MBO coverage, nothing checks the mapped instrument id, the ts_recv timestamp source, or the actual stored event timestamps. Those guarantees need to stay tested.

Today the StudioSessionJobTests case builds a Parquet file and the DBN trades file from DbnImportTests.WriteTrades. It passes both to Session().ImportFilesAsync and asserts only statuses and (symbol, kind, rows). The DbnImportTests test that checked instrument id 42, "ts_recv" and the received timestamps is being replaced by one about MBP-1 and MBO quotes. That leaves the trades path's conversion metadata and timestamps untested. The session test already imports those trades, so I'll move the checks there rather than keep a duplicate single-file test.

I need to hold the session in a local so I can reach session.Catalog afterwards. I take the second result item's only dataset and assert its Source.Conversion has DbnInstrumentId 42u and TimestampSource "ts_recv". Then I acquire a replay lease and read the event file. The timestamps should equal DbnImportTests.Received(0), (1) and (3): ts_event plus 1,234 ns, floored to 100 ns ticks. The skipped index is probably a record for another instrument. Received must be visible to this test class, which needs a look. Timestamps alone are enough here; prices are not covered by the row checks, which only count rows.